The State, Nonce and ErrorPage properties on the OAuth2 model read values out of ClientStates and guess from the entry count whether a key is there. When the dictionary has entries but lacks one of the keys, reading the property throws KeyNotFoundException. One example is state and nonce without an error page. Each property should instead return an empty string whenever its key is absent. Callers and JSON serialisation should no longer blow up on partial client state.

Right now State reads ClientStates["state"] whenever the dictionary is non-null and has more than zero entries. Nonce and ErrorPage both read their keys once the count is at least two. The count stands in for "the key is present", and that guess is wrong often. A dictionary with only a nonce makes State throw. A dictionary holding state and nonce makes ErrorPage throw. One holding state and errorPage makes Nonce throw. The existing doc comments even spell these cases out. The fix is to test each property against its own key with ContainsKey on OAuth2Constants.STATE, NONCE and ERROR_PAGE. I'm not just tuning the count thresholds, because no count can say which keys are present. TryGetValue would also work, but ContainsKey keeps the shape of the current getters. The null check and the string.Empty default stay as they are.

The same three getters exist in the other model class under PrireNor.OAuth2.Model, so I'll fix both and rewrite every summary to say the property is empty when its key is missing. That class's ToJson serialises these read-only properties, and its comment claims it throws when a lookup would. That comment needs updating too. Tests should cover a null dictionary, an empty one, each key present on its own, and state plus nonce without errorPage. Each case should assert that the missing property returns empty and nothing throws, including ToJson.